The Keno achievement progress goes up by the coin value of a win, when it should go up by the credits won. With a denomination above one credit per coin, the goal is reached far too early. Progress should follow the credit prize so that the percentage shown means the same thing at any denomination.

In KENO_CS, when a spin wins, the "L_KENO" pref goes up by DENOM_LONG_CREDIT_KENO(PREMIO[cambio]). That is the amount converted to coins, the same value passed to CHANGE_BALANCE and MAJOR_COIN. REFRESCARKENO then turns that count into the achievement percentage. The balance should move by coins. The achievement is meant to count credits paid against its goals, so only the pref update should switch to the raw PREMIO[cambio]. The balance and MAJOR_COIN calls stay on coins. Other achievement counters probably share the same pattern and still need a look.

The existing test already has that mismatch built in. It works out win as PREMIO[hits] * 100, so one credit pays 100 coins here. It then accumulates paid += win and checks TX_PORCEN[4] against paid * 10 percent. The test has to accumulate PREMIO[hits] instead, and its comment should say credits. The balance and TX_WIN asserts keep using win in coins. That pins down the split: coins for the balance, credits for the achievement.